In the ProBase class, `currentDate` and `oSaldos` are declared as Object. Callers get no compile-time checking or IntelliSense, and date arithmetic and balance lookups go through late binding. They should be strongly typed as a date and as the loan balance type, consistent with the related loanBase members.

Right now `currentDate` and `oSaldos` in this ProBase class are plain Object properties, as are many neighbours such as `currentTime` and `dbConnect`. Any code that reads `oSaldos` to get figures like `cuotasAtrasadas` or `curBalance`, or does date math on `currentDate`, relies on late binding. The matching loanBase members are being retyped in the same effort: `currentDate` becomes Date and `oSaldos` becomes `Global.loanBase.Saldos`. Those values are probably passed between the two, so this class should use the same types to avoid silent conversions.

I am only narrowing these two and leaving the other Object members alone. Their real types are not settled here, and guessing would only trade one gap for another. With Option Strict on, assignments of Object to `currentDate` now need an explicit conversion. Nothing can be set to Nothing-as-Object and expected to remain unset, because a Date defaults to MinValue. Callers that assign other values to `oSaldos` still need checking. A compile-level check is the real test: assigning a Date and a Saldos instance works, and member access on `oSaldos` resolves statically.